The Refit client implementations in this file no longer match the contract interfaces. The subscriptions client uses `Client` and `requestBuilder` but never declares or receives them, so it cannot be built or constructed. `GetSubscriptionPriceAsync` still returns the old `SubscriptionPriceDto`, while the contract now returns the subscriptions service's `SubscriptionPriceModel`. The user-account client also lacks several newer endpoints: email verification, phone verification, change password, verify invitation, delete account, validate password, email OTP and account recovery. The clients need to compile again and expose every contract call with matching types.

Every method in these client classes follows the same pattern. It packs its arguments into an object array. It asks `requestBuilder.BuildRestResultFuncForMethod` for a function, keyed by the method name and the exact parameter `Type` array. It invokes that function with `Client` and casts the result to the declared `Task<APIServiceResponse<...>>`. The subscriptions class relies on both `requestBuilder` and `Client`, but neither is declared in it. So the class cannot compile, and Refit has no constructor taking an `HttpClient` and an `IRequestBuilder` to call. I need to add a readonly `requestBuilder` field, a `Client` property, and a constructor that takes both. The voting client is getting the same fix in another file.

For the price endpoint, the contract's return type has moved from `Renvalin.FanGateway.Contracts.Subscription.Responses.SubscriptionPriceDto` to `Renvalin.Services.SubscriptionsService.Application.Contracts.Responses.SubscriptionPriceModel`. Both the public `GetSubscriptionPriceAsync` and the explicit `ISubscriptionsAPI.GetSubscriptionPriceAsync` declare the old type, both in the signature and in the cast, so all four spots have to change together. If I updated only the signature, the cast would no longer match the return type and the method would not compile. If I updated only the cast, the explicit implementation would no longer satisfy the interface. The lookup key stays the same: the name "GetSubscriptionPriceAsync" with an empty `Type` array. The NFT and voting clients elsewhere are getting the same kind of switch to service-layer models, so I'm keeping the style consistent here.

In the class that already has `RequestEmailConfirmation`, probably the user API client, the contract has grown. I'll add `VerifyRegistrationEmail` and `VerifyInvitation`, which return `APIServiceResponse<string>`. I'll add `RequestPhoneNumberVerification`, `VerifyPhoneNumber`, `ChangePassword`, `DeleteAccount` and `ValidatePassword`, which return `APIServiceResponse<IDto>` and each take a single DTO. `RequestEmailOTPAsync` and `RecoverAccount` take no parameters. I could write these as explicit interface implementations, as the subscriptions class does for some members. But this class's existing members, such as `RequestEmailConfirmation`, are public methods with the same shape, so public methods satisfy the interface implicitly and fit what is already there.

One edge case is the `Type` array passed to the builder. It must list exactly the parameter types the interface declares, or Refit won't find the right request definition. `ValidatePassword` takes a `DeleteAccountDto`. That looks odd, and I still need to confirm it matches the interface signature before copying it. If the interface used a different DTO, the lookup would miss. The two parameterless methods need an empty `Type[]`, and that only works if no other zero-argument method on the interface has the same name. Nullable parameters, like the `Guid?` in the voting client, need `typeof(Nullable<Guid>)` and not `typeof(Guid)`. None of the new user methods take one, though.

Outside this file, the interfaces in the `FanGateway.Contracts` namespaces probably already declare these methods and the new return types. Any callers of `GetSubscriptionPriceAsync` or `GetFanCollectionsAsync` that read DTO-specific properties will need a look, to make sure the new models expose what they use. The project also has to reference the service contract assemblies that define `SubscriptionPriceModel` and the other new model types.

A test should build each client through Refit with a stub `HttpClient` handler, and check three things. First, construction succeeds. Second, each new user endpoint sends a request to the route its interface attribute declares. Third, `GetSubscriptionPriceAsync` deserializes a sample body into `SubscriptionPriceModel`. A test that calls through the interface reference also exercises the explicit implementation and catches any mismatch between cast and signature. Compiling the solution is the first check, since the missing constructor currently breaks the build.